The pickup scripts for the magnet, the keys, the lighter and the fish tank have their Update methods cluttered with redundant casts. Values are cast to object before being passed as property values. The component's own transform and gameObject are reached through base and cast to UnityEngine.Object. The pickup cursor is cast before its name is read. This noise makes simple per-frame logic hard to read and review. The wanted result is the same behaviour written in plain, idiomatic Unity C#.

In MagnetPickup.Update the code copies tempIcon, tempIconSel, tempToolTip and tempcursor into item_magnet every frame through RuntimeServices.SetProperty, each wrapped in an explicit (object) cast. It compares WhatAmILookingAt.currentObject against ((UnityEngine.Object)base.transform).name. It checks ((UnityEngine.Object)pickup.cursor).name against "HandCursorOpen". It destroys (UnityEngine.Object)base.gameObject. None of these casts change anything. The arguments go to an object parameter, transform and gameObject already derive from UnityEngine.Object, and the class does not hide those members, so base adds nothing. Removing them leaves the name check, the inventory and youCanPickMeUp conditions, the handCanHazMagnet flag, and the pick-up-then-destroy order exactly as they are.

The alternative would be a broader rework, such as dropping RuntimeServices for typed assignments. That would change how properties are set on item_magnet, so I keep this to cast removal only. pickup.cursor is probably a Texture or similar, so .name still resolves without the cast. That needs a compile check. I apply the same cleanup across the sibling scripts, and pickupLighter keeps its fixed "LighterPick" comparison. There is no logic to test here. A pass is enough if the project compiles and a manual pickup still adds the item once and removes the scene object.